The file exchange code compares conflict-handling and cleanup settings against bare numbers (0, 90, 10), passes the zip compression level as a cast integer, and has a misspelled local variable. Anyone reading it has to know by heart what "90" or "10" means, which makes the overwrite/fail and delete/backup rules easy to get wrong when editing. I want these comparisons to read as the named modes they represent, with the compression level and login-retry limit referenced clearly, and obvious noise tidied up. Runtime behaviour must stay exactly as it is today.

Today the download path decides what to do about an existing destination file by testing `aRow.FilKonfliktHandling` against 0 and 90. 0 means overwrite and 90 means fail if the file already exists. If neither value matches, it takes the other branch. The catch block deletes the broken destination file only when the value is 0. On the upload side, each receipt's row is looked up through `HvadSkalViSendeTilServer.Select`, and `RydopMode` is compared with 10 (delete the sent file) and 0 (move it to `LokalBackupSti` and log it). Nothing in the code says what these numbers mean, so a reader has to reconstruct the rules from the comments and the branch bodies.

I want every one of these literals replaced by a named value from `Constants`: `WebudvekslingsWriteMode.Overskriv` and `Fejl` for the conflict handling, and `WebUdvekslingRydopMode.Slet` and `Backup` for the cleanup. The row columns are ints, so each comparison needs an `(int)` cast on the enum member. Before I rely on these names I need to confirm that those enums exist with exactly these values: Overskriv 0, Fejl 90, Slet 10, Backup 0. A wrong number would silently change which files get deleted, which is the worst outcome here. I keep the structure of the if/else chains as it is. Any value that matches no named mode must still fall through the same way.

The compression call casts the literal 5 to `ZipCompressionLevel`. I'd rather write the member name, and `Medium` reads right, but I have to check that `Medium` is actually 5 in that enum. Otherwise the stored `Data` bytes would change for packed rows. The uncompressed branch sizes its buffer as `(int)((aFileStream.Length - 1 + 1))`, which is just `Length` wrapped in arithmetic. C# accepts a long array length, so `new byte[aFileStream.Length]` allocates the same buffer. The `Read` call keeps its `(int)` cast, so very large files behave as they do now.

The local `allerede_behandlr` is misspelled, and I rename it to `allerede_behandlet` at every use in that block. The login-failure check spells out `dalvoNor.LPSmartClient.MAXLOGIN_RETRIES`. Dropping the qualification is only correct if this code sits in a class that resolves the unqualified name to that same constant. Probably it does, but I'll verify that no other `MAXLOGIN_RETRIES` shadows it.

The same tidy-up belongs across the project, not just in this file. Several callers write `.ToString()` on `Constants.CN_*` values that are already strings: the install GUID file, the webservice URL, the update and offline paths, the service name, and the service mail sender. `OSFullName` is already a string as well. The log cleanup wraps `-LOGFILE_MAX_AGE` in `Convert.ToDouble`, although `AddDays` takes the implicit conversion. One helper also has an oddly named loop variable. All of these are cosmetic edits with no change in behaviour, so I'm doing them together.

Tests should pin down the behaviour that must not move. Conflict mode 0 overwrites an existing file. Mode 90 fails when the destination exists. A failure in mode 0 deletes the partial file, and a failure in mode 90 does not. After a receipt, cleanup mode 10 deletes the local file and mode 0 moves it into the backup directory, creating that directory if needed. A packed row should produce the same zip bytes as before, and an unpacked row's `Data` should equal the file contents byte for byte, including an empty file. Finally, the deactivation should still trigger at exactly `MAXLOGIN_RETRIES` failures.